When attaching a dictation fails, the notification mail's error reason always comes out in the service's own language, even though subject and body follow each recipient's language. A German and an English administrator should each see the reason in their own language.

In the attach-failed branch, the subject and body are passed as resource IDs, AttachFailedEmailSubject and AttachFailedEmailBody, and are probably looked up later per recipient. The ErrorReason placeholder is different. It is resolved right here through Resources.LocalizedStrings.ResourceManager.GetString with no culture, which means the current thread's UI culture. The resulting text is then stored with the second EmailPlaceholderItem argument set to false, so every recipient gets that one pre-translated string.

I could pass a recipient culture into this spot, but mails go to several admins at once. It is simpler to hand errorReasonResID through with the flag set to true and let the existing per-recipient lookup do the work. When the ID is null or empty, the flag stays false and the raw value is used. A null ID is no longer turned into "", so I need to check that the mail builder treats a null value as empty. The test should check that one failure gives the German admin a German reason and the English admin an English one.